The jackpot controllers still import namespaces under the old `SM.` prefix: Analytics, Contracts.UserInfo, RemoteResourcesExtensions.Assets and AutofacExtensions.Controllers. They also publish and subscribe on `"SM.Jackpots"` event-bus channels. The shared libraries and the bus channel names are moving to the `BRITEVEX.` prefix. Unless this controller follows, it will fail to compile against the renamed namespaces. It will also stop exchanging jackpot ticker updates and eligibility-popup-closed notifications with the other jackpot controllers that are moving at the same time.

Today this controller imports `SM.Analytics`, `SM.Contracts.UserInfo`, `SM.RemoteResourcesExtensions.Assets` and `SM.AutofacExtensions.Controllers`, next to `BRITEVEX.Jackpot.*` imports that already carry the new prefix. On the bus it publishes `EligibilityPopupClosed` on the `"SM.Jackpots"` channel after the popup closes. When the panel is set up, it subscribes to `JackpotTickerUpdated` on the same channel, and that subscription lasts until `OnDispose`. The related controllers are switching both their imports and their channel strings to `BRITEVEX.`. If this file switches only the imports, it still compiles, but it quietly publishes and listens on a channel nobody else uses. The panel would then stop receiving ticker updates, and whoever waits for `EligibilityPopupClosed` would never hear it.

So I rename both kinds of reference together. The four usings become `BRITEVEX.Analytics`, `BRITEVEX.Contracts.UserInfo`, `BRITEVEX.RemoteResourcesExtensions.Assets` and `BRITEVEX.AutofacExtensions.Controllers`. Both channel strings become `"BRITEVEX.Jackpots"`. Event names, payload types and handlers stay unchanged. The fully qualified `BRITEVEX.Jackpot.Extensions.JackpotCollection` type argument already uses the new prefix. I still need to check that no other `"SM.` literal is left in this file. I also need to check whether the real publisher of `JackpotTickerUpdated` has moved to the new channel. A test should confirm two things: publishing a `JackpotCollection` on `"BRITEVEX.Jackpots"`/`JackpotTickerUpdated` updates the panel's pools, and closing the popup publishes `EligibilityPopupClosed` on `"BRITEVEX.Jackpots"`.